For Belém (DSF), when a `GerarNfse` instance first runs an RPS status query and then sends a new lot, the send goes out without the client certificate. The query creates the web service client without one, and the send reuses that client as it is. Sending a lot after a query on the same object should carry the certificate, just as it does when the send creates the client itself.

The send path for Belém builds `oWsBelemPA` only when it does not exist yet. The `ClientCertificates.Add(_Certificado)` call sits inside that creation block, next to the URL, timeout, cookie container, UserAgent and connection group setup. The query path (`Consultar_InfoRps`) also creates `oWsBelemPA` when it is missing, and it sets the same GUID as ConnectionGroupName and UserAgent but adds no certificate. So if a query runs first, the send finds an existing client, skips the block, and sends the lot with an empty certificate collection. I could add the certificate in the query path as well. But its comment notes that no certificate is added there, so I'll leave that path alone and only clarify in its comment that the send supplies the certificate.

My fix is to move the add out of the creation block and into the send. It runs after creation, and only when `ClientCertificates.Count` is zero. That way a client the send creates itself gets exactly one certificate, and a reused client never gets a duplicate on repeated sends. The test should send a lot, query its protocol, send another lot on the same `GerarNfse`, and then reflect into the private `oWsBelemPA` field. It should assert that there is exactly one certificate and that its hash matches the environment certificate's thumbprint. Sorocaba probably has the same query-then-send pattern. That still needs a look, and the test already leaves room for that city.